When the pose-capture video state is exited before it finishes, work it started keeps running. The next-animation coroutine and the end-of-game scoring coroutine both run on the shared TimeManager, so they outlive the state and can act on torn-down data. Also, textures created for capture frames but not yet handed to a clip are never destroyed, so each early exit leaks GPU memory. Leaving the state at any point should stop its outstanding coroutines and free any capture textures it still owns. Repeated sessions must not pile up stray work or memory.

Right now the state starts coroutines on TimeManager.get. It keeps a handle to targetNextAnimCoroutine, but OnMayEndGame starts OnEndGame without keeping a handle at all. OnExitImpl only calls the base, then cleans up the target. So neither coroutine is stopped on exit. Because the host is a long-lived manager and not this state, the coroutines go on after exit. OnEndGame can then still write videoData scores and start CloseGame on NorsatixController after the player has already left. The capture routine also allocates an array of 512x256 RGBA32 textures. It yields a random 0.05–0.3 seconds before copying, and yields again before each AddLoadedImage call. If that routine is cut off, or the state exits partway, the textures that were not yet handed over are orphaned and never destroyed.

My fix is to store the OnEndGame handle in endGameCoroutine and clear it just before the hand-off to CloseGame. That way exit never tries to stop a coroutine that has already finished. In OnExitImpl I stop both handles through TimeManager.get.StopCoroutine, since that is where they were started, and null them. For the textures I keep a pendingTextures list. Every texture goes into it when allocated and comes out once clip.AddLoadedImage takes it. Exit destroys whatever is still listed. After the hand-off the clip owns the texture, so I must not destroy it there. I prefer tracking ownership this way over destroying the whole array on exit, which could free textures the clip is already using.

I am deliberately not stopping CloseGame. It runs on NorsatixController and is the normal completion path, so cancelling it could break how the state closes. One thing I still need to check is how the capture coroutine itself is started. If it is stopped elsewhere, the list still catches its textures; if it keeps running after exit, it could call AddLoadedImage on a clip that is gone. That path deserves a look. I clear the list after destroying so a re-entered state starts fresh.

Tests should check several things. Exiting during the capture wait destroys all the allocated textures. Exiting after both frames are handed over destroys none of them. Exiting during OnEndGame stops the score writes and CloseGame from running. A normal finish leaves endGameCoroutine null, so exit is a no-op.